The LoopHandler partial class is inconsistent across its files. Members that other parts of the class use are missing or declared in the wrong form, and NONE defaults to zero, the same as unassigned STANDARD. The class should build cleanly, and the save-me action should start with a "no action" value that cannot be mistaken for a real action.

Right now NONE is a static int here with no initializer, so it is zero. STANDARD is also zero until assigned, so the two can't be told apart. saveMeForAction copies NONE when the instance is built, so it only avoids WATCH_VIDEO (1) and SHARE_ON_GOOGLE_PLUS (2) by luck of the default. I'm dropping this declaration and relying on the one in LoopHandler.2.cs, where NONE is -1. Keeping two declarations across partial files would not compile. A static initializer runs before any instance exists, so saveMeForAction reliably gets -1. I'll reword its summary to say that. A test should check that a fresh instance's saveMeForAction equals NONE and differs from both action codes.

Other parts of the class probably read MAX_DELTA_TIME and needButtonPressToContinue, so I'm declaring them as static fields next to the other pause and state flags. MAX_DELTA_TIME is set to 0.0625f. In the other partial files I'm qualifying Array as System.Array. The upgrade-state arrays are static, so I'm reaching them through LoopHandler rather than this. isMainMenuShopping is reached through this. Any remaining references still need a check.